The reference-data cache file name "SHREFDATA.txt" is typed out as a literal in several places: where ref data is loaded, where it is saved, and in the game's ref-data processing. If one copy is renamed or mistyped, the game writes to one file and reads from another. Nothing flags this, and cached ref data just stops loading. I want the location defined once and used everywhere. I'd also like a few misleading local names tidied while we're there, with no change in behaviour. For example, a spirit's type is held in a variable called materialRefType.

Today RefDataController reads the ref-data file through jsonFileController.readContent("SHREFDATA.txt"). It does this in both branches of the Constants.ENCRYPTED check: once wrapped in CommonAPI.Decrypt, once plain. The save path repeats the same literal twice, once with CommonAPI.Encrypt around JsonMapper.ToJson(aResponse) and once without. Game.processRefData spells the name out a fifth time. Nothing ties these copies together. A rename in the save path alone would leave the reader looking for a file that is never written, and on the next launch ref data would probably have to be fetched again or fail to parse.

The cure is one named path in Constants, which already holds ENCRYPTED and LANGUAGE and is the obvious home for app-wide settings. I'll add PATH_REF_DATA there and point all five call sites at it. I could instead put a private const inside RefDataController. That doesn't work, because Game also needs the name, and a second class-local constant would bring back the same duplication. A helper method on jsonFileController that hides the file name is another option. It would change the API of a shared component for one file, and the Encrypt/Decrypt wrapping would still sit in the callers. A plain constant keeps the change small.

The value must stay exactly "SHREFDATA.txt". Existing installs already have a cached file under that name. Any change to spelling or case would orphan that file, and a first run after the update would act as if no ref data had ever been saved. The encrypt and decrypt branches, and the key passed to them, stay as they are. Only the file-name argument moves.

While in this file I'll rename the misleading locals, because they make the addX calls hard to read. In the spirit loader, the result of CommonAPI.getSpiritTypeByRefId is a SpiritType, yet it is stored in materialRefType. That name reads like it belongs with the materialrefid argument passed many positions earlier, so it becomes spiritType. In the mount and pet loaders, currentMount and currentPet suggest the player's equipped animal when they are really the type looked up by ref id, so they become mountType and petType. The region text also casts regionnumber to int before dividing and taking the remainder, but int.Parse already returns an int. Dropping the cast leaves the same integer division and modulo, and the "-" formatting is unchanged.

Other files get the same treatment. In Game, aCon becomes jsonFileController, matching the name RefDataController uses for the same component. In AssetDownloadController.updateLogo, aGameObject and aUITexture become logoObject and logoTexture. I still need to search the project for any other "SHREFDATA.txt" literals and switch them to the constant. A copy left behind in a loader or debug tool would quietly defeat the point. I'll also check that the new constant compiles everywhere Constants is already referenced.

Every change here should keep behaviour the same, so the tests should pin that down. A save followed by a load through RefDataController should round-trip a ServerResponse with Constants.ENCRYPTED both on and off. The file on disk should still be named "SHREFDATA.txt", and a file written by the current build should still load. For regions, a ref id such as one in the thousands should still produce "thousands-remainder" text. Spirits, mounts and pets should still get the same type values passed into addSpirit, addMount and addPet.